The all-towers range overlay shows or hides each tower's indicator based on availability, but never sizes the indicators. Each indicator should match its own tower type's range so players can judge coverage accurately when placing towers.

Right now this controller only calls SetActive on TowerRange, TowerArea, TowerSlow and TowerLaser according to the controller's availability flags. The class already has SetTowerRange(Transform, float, bool), which probably turns a range and an availability flag into the indicator's scale, but nothing at this point calls it. So every circle keeps whatever scale it had in the scene. I'll call that helper for each of the four indicators in the same place where their activation is set. Each call passes the indicator's transform, the Range from that tower type's stats, and the same availability flag used for SetActive. Reusing the helper keeps the range-to-scale rule in one place instead of setting localScale inline four times.

Passing the flag along lets the helper decide what to do with unavailable towers. I still need to check how it handles them. Each indicator also needs a stats reference to read from, so the stats fields must be set up and assigned wherever this controller is configured. The test should give the ranged tower and the other three different ranges. It should then assert the ranged indicator's localScale.x against the value the existing helper produces, which is 2 for a range of 5.38. It should also keep the existing activation checks.